Two loops in the room-management code (Sale) use cryptic local names such as px and l. That makes it unclear what is being freed and which transaction is in use. Rename them to say what they hold, with no change in behaviour.

In the first loop I collect room ids into daLiberare and then loop over them with px. For each one I open a transaction called l, clear the room's practice through ImpostaPratica with null, and commit. In the second place, the loop over vecchie also uses px, before the new practice is assigned to salaId inside the existing tx. The names px and l carry no meaning, and l looks too much like 1. I'll rename them to salaId, tx and vecchia so they match the names used nearby, like salaId and tx in the assignment method.

This is a rename only. Each room in the first loop still gets its own transaction, Distinct stays where it is, and the order of the calls does not change. In the first method, salaId and tx are scoped inside the foreach, so I should check that they don't clash with a parameter or another local of the same name in that method. In the second method, salaId is already taken, so that loop variable becomes vecchia. Existing tests should pass as they are.